The folder-tree code that fills the mail tree view from IMAP, Exchange and MailBee sources is hard to follow because of its local names. A parameter holding one parent node is called `treeNodes`. The segment name is first held in `strFol` and then copied into `strFolder`. There are also placeholder names such as `tree`, `strlabel`, `imapFolderInfo1`, `folderFol` and `exchangeFolderInfoCollection2`, and an Exchange client is named `clientImapExchange`. Please give these descriptive names so the recursion and node handling read clearly. Nothing about how the tree is built may change.

InsertTreeFiles walks a delimited folder path one segment at a time, finding or adding a child node per segment and recursing on the rest of the path. Its `ref TreeNode treeNodes` parameter is one parent node, not a collection. The segment text is cut into `strFol` and then copied into a second local, `strFolder`, declared inside the loop, so two variables carry the same value. After the node is handled, `strFol` is reused for the remaining path, which is what makes the function hard to read. The node found or added goes into `tree`, and the bracketed parent label goes into `strlabel`. I want names that say what each one is: `parentNode`, `folderNode`, `strParentLabel`.

The real edit is merging `strFol` and `strFolder` into one variable declared at the top of the method. C# does not let an inner local reuse the name of an outer one, so the per-iteration `string strFolder = strFol;` has to go. The "." check, the image-index checks, the sibling comparison, RenameTreeNode and AddTreeNode then read the one variable directly. Where the remaining path used to be written into `strFol` and passed to the recursive call, it now goes into `strFolder`. Before that point both variables held the same segment, so nothing changes there. After that reassignment, the old `strFolder` still held the segment while the new one holds the remainder. I need to check the rest of the method past the recursive call to make sure nothing reads the segment name after that reassignment. The comment says the loop must not run again at that level, which suggests nothing does, but I want to confirm it.

In CheckSubFolder the parameter `clientImapExchange` is an IEWSClient, so "Imap" in its name is misleading. It becomes `clientExchange`, and the XML `<param>` tag has to change with it. The listed children become `subFolders`, and the loop variable `imapFolderInfo1` becomes `imapFolderInfo`. In the MailBee branch, `folderFol` becomes `folder`. Each of these is used in only a handful of places, and every use has to be updated, including the recursive CheckSubFolder calls and the `folder.Delimiter` argument.

I considered going further, for example splitting InsertTreeFiles into smaller helpers or replacing the recursion with a plain loop. That would change control flow in code that swallows every exception, so any mistake would fail silently. The same goes for `treeNodeInserted`, the field that passes the new node back from the UI thread: this edit keeps that handoff as it is. A rename-only pass keeps the risk close to zero. Related renames in the callers, such as `subFolderss` becoming `childFolders` and exception variables that are never used being dropped, belong to the same cleanup.

Renaming parameters can break callers that use named arguments. I should search the project for calls to InsertTreeFiles and CheckSubFolder that write `treeNodes:` or `clientImapExchange:`. The calls I know of pass arguments by position, including the `ref` node argument, so they probably still compile.

A test should build trees from fixed folder lists and compare them with the tree produced before the rename. It should cover a nested delimited path, a path containing a "." segment (nothing is inserted from there on), and a first-level segment containing the bracketed parent label, which reuses the passed node. It should also cover names like "Inbox (3)" and "Inbox (5)", which count as the same folder and must not create a second node. It should check that only the last segment gets the full path as its Tag, and that `treeNodeInserted` ends on the deepest node, so the Exchange subfolders still attach where they did before.